Some messages do not fit in 64 KB. The host sends a guest the game's save in a single message, and today anything with a body over that size cannot be sent because the framing stores the size in 16 bits. Messages of any realistic size must reach the other side whole, including over the fragmented reliable channel.

Right now StartMessage reserves a ushort for the body size, and FinishMessage throws IndexOutOfRangeException once the body passes MaxLength. The receive loop reads that size back with ReadUInt16. A save sent from host to guest goes past that limit, so the send just fails. I could split the save into several application messages. The simpler option is to widen the size field to 32 bits. That means the header grows from 4 to 6 bytes. FinishMessage then subtracts 6 and writes the size with BitConverter, the reader switches to ReadUInt32, the disconnect check moves to a 6-byte packet, and the fragment header goes from 7 to 9 bytes.

The test should send a message whose body is over 64 KB through ReliableFragmentedSequenced. Two 40000-byte random arrays in one message do that while keeping each array's own length prefix small. It should then check that exactly one message arrives with both parts unchanged. That shows the size is framed whole and is not truncated or split across deliveries.